The three background worker classes in the reporting namespace inherit from ThreadMonitor2 through the WinTypes qualifier. The base class is moving out of that place, so these references must resolve to its new home. The reporting module has to keep building, and the workers must behave as before.

ThreadExecuteQuery, ThreadExecuteFillingComboBoxProc and ThreadFillDynamicTitles all derive from WinTypes.ThreadMonitor2. That qualifier ties each class to a nested or namespaced location of the base type. Since ThreadMonitor2 is being relocated as part of a wider change, probably to a namespace or top-level type that this file can reach through a using directive, the qualified name would stop compiling. I plan to drop the qualifier and name ThreadMonitor2 directly.

I prefer the bare name over a new qualifier or an alias. It keeps the file independent of where the type lives, as long as the right using directive is present or the type shares a namespace. I still need to confirm that no other ThreadMonitor2 is visible, so the name is not ambiguous. I also need to check that the base class members these workers override or call keep the same signatures. A build of the project is the real check. Beyond that, the existing behaviour of query execution, combo box filling and title filling should stay unchanged.